When a document's rows are copied into new records, a field whose value does not look like a number is silently left out of the INSERT. The copy then ends up with that column empty or defaulted. Every value should be carried over: numbers as numbers, anything else as quoted text.

Both copy loops in Doc build the INSERT field by field. One works over dr and the other over Filas. In the branch just before the Date case, the value is turned into a string and passed through ColocarCampoINSERT with A_Numero, unquoted, only when IsNumeric accepts it. When IsNumeric rejects it, nothing is added, so the column is simply missing from the statement. The branch's type check probably admits columns that can hold codes or mixed text, and those values are lost. The fix is an Else in each loop that adds the string quoted, which the True flag asks for. I keep the numeric path unchanged instead of always quoting, so numbers are still written in the database's numeric form.

One edge case needs a look: a DBNull value gives an empty string through ToString, and that would now go in as quoted empty text instead of being omitted. A test should copy a row that has a non-numeric value in such a column and check that the new row keeps it. It should also check that numeric values still copy unchanged.